Several test classes each carry their own private helper for finding the product item ID behind a product that a test has just created, and these copies have drifted apart. The assembly tests and the price screen tests read it from the first row of the product's price list, while the sale tests take the smallest item ID in tblProductItem for that product. Tests written the same way should look up a product's item in one agreed way, so that they agree on which item they mean and a change to that lookup happens in one place.

In the assembly tests, ItemOf takes the Product returned by P2Data.NewProduct and returns Product_Item_ID from the first row of ProductDAL().GetProductPrices(ProductID, False). PartsAreAddedAndRemoved and the cost test use it for the assembly and both of its parts. The price screen tests have the same body under the same name. The sale tests have an ItemOf that instead selects MIN(Product_Item_ID) from tblProductItem through P5Data.Row. The screen list and price screen tests also each carry an identical private SignInWithLists.

I want one shared helper next to the other test data builders, P3Data.ProductItemID, that takes a Product and returns its item ID. I will remove the private copies and call the shared one from every site. Sign-in with lists moves to P2Forms.SignInWithLists in the same way. A shared base class for the tests would also work, but the tests already call static data helpers such as P2Data and P5Data, so one more helper of that kind fits better.

The two old lookups agree only when a product has exactly one item, or when the first price row happens to be the lowest ID. NewProduct probably creates a single item, but I still need to check that, and to check which of the two queries the shared helper uses. It should be the one that holds if a product ever gains more items. One screen list test, the block products test, still reads GetProductPrices inline for intItemID. I can leave it, or switch it over as well for consistency.

No production behaviour changes here, so the tests themselves are the check. The assembly tests should still save two parts against the assembly, read them back through GetAssembly, and find an assembly Avg_Cost_Price of 59 after part 1 is recosted. The sale and price screen tests should pass as before. If any of them now resolves a different item ID than it used to, the shared helper is picking the wrong row.